Undoing or redoing a property edit in the property grid only puts the value back. The model's reactions to that edit are not replayed. For example, after undoing "Режим", the "Управление" view stays visible. Redoing an edit that should add "Задержка пуска" does not add it, and undoing it again does not remove it. Under Mono there is a second problem: after an undo, the grid can show a different row as selected. Editing that row and then undoing restores the wrong old value. Undo and redo should leave the document exactly as the original edit, or its absence, would.

Today PropGrid_PropertyValueChanged records a CommandChangeProperty whose setter only calls pd.SetValue on the owner. Afterwards it loops over MainManager.Controllers. For each controller whose Model.Properties is the grid's selected object, when the value is not null, it calls DdoModel.OnPropertyChange with the label and the value as a string, then SomethingChanged. That call is what runs the property's actions: showing views, adding dependent properties, and so on. The undo setter never reaches it, so undo and redo change the value alone and leave those side effects in place.

I'll move the controller loop into a helper that takes the properties object, the label and the value. The edit handler and the command's delegate will both call it. The delegate must not read PropGrid.SelectedObject or e.ChangedItem when it runs, because by undo time the grid may show another object. So I capture the selected object and the label as locals when the edit happens, the same way owner is already captured. The null-value guard stays, so a null value still skips the model call. The Invalidate calls stay in the edit handler; undo and redo still call MainView.Refresh themselves.

The second bug: _valueBeforeEdit is probably refreshed through SelectedGridItemChanged. After PropGrid.Refresh in UndoMenu_Click and RedoMenu_Click, Mono's grid may move the selection without raising that event. The next edit then records a stale old value. Both menu handlers will go through one refresh helper that re-reads the selected item's value into _valueBeforeEdit, or null if nothing is selected.

Tests should check three things. Undoing "Режим" hides "Управление" again. Redo brings "Задержка пуска" back and a further undo removes it. Finally, after an undo, typing into whatever row is selected and undoing restores that row's own old value, so "Кол-во выходов" returns to 0. For that, the test's Type helper needs a form that writes to the currently selected row when no path is given.